The collection builder setters for CollectionPackMask and Water2 pass a bare numeric cast as their supported game versions. That number says nothing about which games it covers. Give it a readable name shared at that builder level, without changing which games are accepted.

Right now `WithCollectionPackMask` and `WithWater2` in `CVskCollectionBuilderMembers7` both call `Set` with `(GameVersion)14336`. The same literal is repeated, and nothing ties it to the "Members7" level it belongs to. Builders for other classes have the same pattern with their own literals, and those are being moved to `SupportedGamesN` names. I want this file to follow suit and pass `SupportedGames7`.

The numbering is per hierarchy, not global. Elsewhere `SupportedGames7` stands for different raw values in different builders, and `CGameCtnAppBuilderMembers8` uses `SupportedGames6` for 480. So I can't assume what `SupportedGames7` resolves to here. I still need to check that the member visible from this class equals exactly 14336, or the accepted game set silently changes.

I prefer a named level member over spelling out `GameVersion` flags inline at each call. That way every setter at one level stays in step and can be fixed in one place.

A test should pin down that both setters still accept and reject the same game versions as before.